Three test classes (EarlyInterfaceTests, InterfaceAndDelegateTests, InterfaceCallTests) each carry an identical private helper. It reads the written Game.Calc method back from the output folder's Assembly-CSharp.dll. Any fix to how bodies are read has to be made three times. The test fixture should offer this read once, so every test calls the same helper.

Each of those classes has a static Body(TwoMethodGame game, string name). It loads Assembly-CSharp.dll from game.OutputFolder with AsmResolver and finds the Game.Calc top-level type and the named method. It skips nop instructions and turns each remaining one into its opcode name, plus " Type::Member" when the operand is an IMemberDescriptor. The three copies are the same. They all depend only on the game's output folder, which TwoMethodGame already owns.

So I am moving the helper onto TwoMethodGame as an instance method, Body(string name), that uses OutputFolder directly. This is better than a shared static utility class because every caller already holds a game. The AsmResolver usings move into the fixture, and the test classes drop theirs. Every call to Body(game, "X") becomes game.Body("X"). The expected arrays stay the same, and the existing tests pin the behaviour: the string format has to come out exactly as before, nops still skipped.